When a user edits a setting in the settings grid, any text is accepted and stored, even text that does not fit the setting's type. For example, "12k" for a UINT16 setting is kept. With the project option BlockMismatchingValues on, such a value should be refused with a message, and the old value should stay. With the option off, the text should still be taken as before.

Today the FormattedValue getter on the setting reads Value and converts it based on _DataType. BOOL is true unless the text is "0", "0x0" or empty. UINT8, UINT16 and UINT32 go through Convert with base 16 when the text starts with "0x" and base 10 otherwise. Anything else comes back as the raw string. The only way to run that conversion is on the stored Value. So the grid's edit handler cannot check a candidate text without first assigning it, and it just writes the text into setting.Value. I don't want to copy the switch into the UI, because the two copies could drift apart. Instead I'll move the conversion into a public FormatValue(string) and have the getter call it with Value.

The edit handler calls FormatValue on the new text only when BlockMismatchingValues is set. If the call throws, it shows the message "\"text\" is no valid value of Name." with the exception text, calls UpdateRows so the old value reappears, and returns. BOOL and untyped settings never throw, so only the numeric types are affected. A test should use MAX_MBX_SIZE: "12k" gives exactly one message and the value stays "0x80" in both the project and the cell. With the option off there is no message and "12k" is stored.